Watching the video to unlock the next level is meant to bump the unlocked level, refresh the level list and close the video panel. Today, if the menu is missing when the reward lands, the unlock is saved but the panel and list quietly stay stale with no sign of why. A broken reward should fail loudly instead.

In GiveReward, when Menu_Manager.is_videoForlevel is set, the code increments level_Unlocked in PlayerPrefs. It then calls level_unlocked_refresh and close_videoPanel only if Menu_Manager.instance is non-null. That guard turns a missing menu into a half-applied reward. The preference changes, but the video panel stays open and the level buttons still show the old lock state. Nothing gets logged. The flag is probably only set from the menu's level screen, so a null instance there is a wiring fault, not a case to handle. I'm dropping the guard so the calls go straight through and any fault shows up as an error.

The Game_Manager and Store_Manager branches stay guarded because those managers really can be absent. A test should go to the level select, tap the locked level 2, and watch the video. It should check that level_Unlocked becomes 2, video_panel closes, level 2 then shows start rather than start_disable, and that no errors are logged.